ServerTimeGetter misbehaves in two ways. When two callers ask for the server time while an earlier request is still in flight, both answers go to whoever asked last, and the first caller never hears back. When the server answers with text that is not a date, the request throws and no callback ever fires. Callers then wait forever. Each caller should get exactly one answer of its own. A body that is not a date should come back as RequestFailed.

Right now GetServerDateTime stores the callback in the lastRequestCallback field and starts the RequestDateTime coroutine. The coroutine reads that field only at the end, after the web request has finished. If a second call comes in while the first request is still waiting, it overwrites the field, so both coroutines invoke the newer callback. The existing comment even says so. On success, the body goes through Convert.ToDateTime under the current culture, and text that is not a date throws there. The coroutine then dies before it reaches Invoke, so the caller gets nothing.

For the overlap problem, I want each coroutine to copy the field into a local as its first statement. Nothing yields before that point, so it still runs synchronously inside the StartCoroutine call, before any later GetServerDateTime can overwrite the field. I could pass the callback as a coroutine parameter instead, but the local is the smaller change. For parsing, I can move a DateTime.TryParse into the success condition. A bad body then falls through to the existing RequestFailed branch, and I don't need an extra branch or a try/catch. Parsing stays culture-dependent as before. I'll also dispose the UnityWebRequest before invoking the callback.

The test should fire two requests back to back. It should check that the first callback runs exactly once and the second gets the expected result. That covers success, a closed port, no network, and a served body like "soon", which must map to RequestFailed with isSuccessful false.